The updater code has a hardcoded local version file name and poorly named variables. The path built for a plugin DLL is called localMd5FileName, though it holds no MD5, and the matched local entry is misspelled "localDdlItem". This makes the version check hard to read and easy to misunderstand. The wanted result is the same update decision, with names that say what they hold and the file name taken from the shared string resources.

Right now the updater sets localVersionFile to the literal "version.json". In the loop over verWeb.data.dll, it joins StrRes.s_plugin_path, the entry's mulu and its filename into a path, which it stores in localMd5FileName. If that file is missing, it sets isNeedUpdateTemp. If the file is there, it looks in verLocal.data.dll for an entry whose mulu, url and filename all match, stores the result as localDdlItem, and flags an update when there is no match. The logic works, but the names mislead. The path is a DLL file and has nothing to do with an MD5, and "Ddl" is a typo. I rename them to localDllFile and localDllItem.

For the file name, I read it from StrRes.cs_version_file, the same way other code already reads strings such as StrRes.cs_db_config. I still need to check that cs_version_file exists and is "version.json". If it differs, the updater would read a different local file.

Behaviour should not change. A test should show that a missing DLL, or a local entry that does not match, still sets isNeedUpdateTemp. It should also show that a fully matching entry does not set it.